The navigation menu that is built from the controls folder breaks when the site runs on a Unix host. Every entry gets the whole file path as its name, and the .ascx check is made on that path. Filenames should come out the same on Windows and Unix.

The menu code walks Directory.GetFiles on the mapped ~/resources/Controls folder. It gets each file name by splitting the full path on backslash and taking the last segment. On Unix, Server.MapPath and GetFiles give forward-slash paths, so the split finds nothing and the "filename" is the whole path. The ".ascx" suffix test still matches on that path, but anything built from filename would then carry the full path instead of the bare name. The simplest fix is to split on both '\\' and '/' so that either separator works, leaving the indexing and the suffix check as they are. Path.GetFileName would also work, but I'm keeping the current structure and only widening the separators.

Edge cases: mixed separators now split cleanly, and a trailing separator can't happen since GetFiles returns files. Some other code probably assumes backslashes the same way, so it still needs a look. A test should check that a forward-slash path and a backslash path both give the same bare "X.ascx" name and menu entry.